The tutorial type called EveryScene is misleading. Such a tutorial does not play in every scene: it only starts at its trigger level and scene, at most once per level visit, and replays after completion. It needs a name that says it is replayable, so designers pick the right type.

The load check first requires three things: iTriggerLevel must match the level, strTriggerScene must match the scene, and the tutorial must not be in m_pTutorialsPlayedThisLevel. After that, it returns true if the save does not mark the tutorial complete, or if its type is EveryScene or ReplayableOnSceneChange. So what EveryScene really means is "plays again after completion," not "plays in every scene." I am only renaming the value, not changing its behaviour, because the logic is already right. The comment here also has to use the new name.

Every other reference to the old enum member needs the same update. That includes the TutorialType definition and whatever TutorialData uses to read types. If TutorialData parses type names from text, the existing tutorial data probably also needs updating, or those tutorials will fail to load. A test should check three cases. A completed tutorial of the renamed type still starts. A completed tutorial of any other type, apart from ReplayableOnSceneChange, does not start. Any tutorial already played this level does not start.